When someone passes a ticket share folder by its UNC path and has no mapped drive for that share, the app should warn them to map one. The warning must stop for good once they decline further reminders. The folder must still be rejected as a source, leaving the source path prompt in place.

The scenario is CollectInfo receiving a UNC path under the share's Active Tickets folder, for example CAS-123456, with the second argument set to True. I expect two messages in that case. One says "You don't seem to have a drive mapped". The other, "That's not a directory!", reports that the path is not usable. When the user answers No, the DriveMapWarning setting should be saved as False. I think the warning should go through the normal dialog flow and store the answer in persisted settings rather than in some per-session flag, because the reminder has to stay off across runs.

The test needs to pin down several things. The first call shows both messages. After Settings.Reload, DriveMapWarning reads False, which proves the value was actually saved. A second call with the same path does not mention "drive mapped" again. txtSourcePath keeps its "Select source DTInfo folder" placeholder, so the rejected UNC path is never accepted as the source. The actual warning logic in frmMain and the settings entry still need checking or adding.